In the order form, entering a valid trigger price that is an exact multiple of the contract's tick size sometimes still triggers the "Enter Trigger Price as multiple of tick size" warning. This blocks legitimate orders. A zero tick size should not break the check either. Separately, each product change builds a fresh product tooltip, and these pile up over a session. Both should behave properly.

The trigger price check converts txtCoTriggerPrice.Text to double, multiplies by PriceObj.Divisor and ContractObj.LMultiplier, and takes the modulus against LTickSize times Divisor, rejecting anything above zero. Binary floating point cannot hold most decimal fractions exactly, so a price like a clean multiple of a fractional tick can leave a tiny positive remainder and get wrongly rejected. I'll move the whole expression to decimal, converting each operand with Convert.ToDecimal, so the remainder is exact for the decimal values users type. Rounding the double result with an epsilon is the other obvious option, but it needs a tolerance chosen per scale; decimal avoids that. A tick size times divisor of zero would make the decimal modulus throw instead of returning NaN as double did, so I guard on that product being nonzero first and skip the check in that case.

In cboProduct_SelectedIndexChanged a new ToolTip is created every time the selection changes, so old ones linger. I'll hold one ToolTip in a field and create it only when it is still null, then just call SetToolTip. Tests should cover an exact multiple with a fractional tick passing, a non-multiple failing, and a zero tick not throwing.